Across the TeeChart enum declarations, every hidden member carries its TypeLibVar marker written as a doubly parenthesised cast to short of 1. The casts add noise and make the enums hard to scan. The markers should read as a plain 1, with the same attribute meaning, the same member names and the same numeric values, so COM callers see no difference.

In this enum, members smsValue through smsXValue (0 to 8) each carry TypeLibVarAttribute with an explicit cast to short of 1. The cast is redundant. A constant int 1 converts implicitly to short, so writing 1 still binds to the short constructor. The overload that takes the flags enum cannot take 1, since only a literal 0 converts implicitly to an enum. So there is no ambiguity and nothing changes at the type library level. I am leaving the value numeric instead of writing a named flags member. A named member would need a check on which flag 1 really corresponds to, and could quietly change the emitted value if I picked wrong. Keeping the literal 1 makes this purely cosmetic.

The same pattern repeats in the sibling enums: curve fitting, page orientation, XY style, multi-area, shift state, alignment, mouse button, legend text style and chart shape. I apply the same edit to each so the style stays consistent. Member names and values must stay as they are, including ALeft and ARight and the bit values 1, 2 and 4. A test should use reflection to check that each marked member still reports a TypeLibVar value of 1, and that every enum member keeps its name and integer value.